The document editor tests are unreliable. The module settings and app conversions test opens each document's modal dialog and waits for it on a timer. That dialog hosts its editor's (Eto) form in WPF, which does not run in the test environment, so the test cannot work as written. The page and layout test runs against whatever documentation address the app is configured with. The query box also expects a colour scheme and theme that nothing in the tests sets up. I want these tests to check what matters without a live dialog or an outside address: both documents resolve to a modal editor, the module settings form has the right title, and switching its export type updates the model.

Today the module settings test goes through a helper that starts a WinForms timer polling every 100 ms. The helper asks the view manager to edit the document, waits for a visible ModalEditorForm, reads its title, checks for a single ModalPropertiesEditorControl, and presses the cancel button. That depends on the dialog actually showing. The dialog puts its editor's Eto form inside WPF, and WPF does not run here, so no visible form ever comes up for the timer to find. I want to drop the helper and the real dialog and test the parts I can reach directly.

The first thing worth keeping is that the view manager knows a modal editor exists for both documents. Without a provider it throws, and that failure is what I want to catch. IDocumentViewManager.HasModalEditor answers this without opening anything, so I assert it for module.ModuleSettings and for the project's ProjectConversion. The second thing is the module settings form itself. Its type is not reachable from the test assembly by name, so I look it up in the Program assembly by its full name and create it with Activator. I pass the same services its provider passes: the URL resolver, analytics event manager, dialog manager, dialogs, option provider and dev extensions gatherer, all resolved from the container. Casting the result to DefaultModalPropertiesSpec lets me check that Title comes from the part's resources as "Module Settings", the same text the old test read off the dialog.

Beyond the title, the form's job is switching the export type, which maps onto the export level and protected module type in the model. ExportType is a non-public instance property, so I reach it through reflection. I set it to AddOn and check ProtectedModuleExtensions.GetExportType on the settings, then set it back to Source and check that ExportLevel is Source again. The data set editor is being changed at the same time to wrap every model edit in UndoManager.Do. That suggests model changes probably have to run inside an undo action, so I wrap each setter call the same way, using module.ModuleSettings as the target. Bringing in the Operations namespace probably makes the name Timer ambiguous, so I alias it to the WinForms Timer so the other timer uses in the file still compile.

The page and layout test has a separate issue. The form editor's page editor names the documentation address in its theme settings warning, so the test should not depend on whatever address is configured. I run the test body through DeploymentTests.RunWithAppSettings and set DocumentationUrl to a localhost address on a port from TestApps.FreeLocalPort. That helper probably runs the body apart from the test's own context, so an assertion thrown inside would not reach xUnit directly. To handle that, the body catches any exception, stores its text in the AppDomain's data under "failure", and the outer test asserts that the returned failure is null, using the text as the message.

The query box is coloured by the colour scheme, so the test class gets a static constructor that does what startup does. It calls StylesInitializer.InitColorScheme and then ThemeManager.Init with the light theme. Another test class may already have registered the colours in the same process, in which case InitColorScheme throws InvalidOperationException. I catch and ignore that case, and still set the theme.

The tests should pin down four things. Both documents must report a modal editor. The constructed form's title must be exactly "Module Settings". An export type of AddOn must show through GetExportType. Setting it back to Source must restore ExportLevel to Source. The page and layout assertions stay the same, and any failure is reported with its full exception text.